Adding flash files to the list behaves wrongly in three ways. Dragging a .FSHW file over the list adds it as soon as the drag enters, even if the user never drops it. A download that fails or is cancelled is still added as if it had arrived. If a second download starts before the first finishes, the completion handler can pick up the wrong path. Dropped content that fails to write can also leave its file open. Files should reach the list only when they are actually dropped or fully downloaded, each under its own path.

Today the DragEnter handler walks FileNames and, on the first name whose uppercased form contains ".FSHW", calls AppConfig.AddFile before setting the drop effect to Move. That is a side effect during hover. Drop is the handler meant to add files, so dragging across the list and letting go elsewhere still registers the file, and a real drop can hit it again. DragOver already just sets the effect. I want DragEnter to do the same: keep the substring check, set Move, return, and leave adding to Drop. The comment in DragOver that contrasts the two handlers then needs to say they behave alike.

DownloadComplete has two problems. It reads the path from the _FlashFilePath field, not from the download that finished. That field is reassigned whenever a new download starts, so a late completion can add the newer path. It also never looks at e.Error or e.Cancelled, so a broken or cancelled transfer goes through AddFile. Instead of guarding the field with a flag or lock, I pass the path as the userToken argument of DownloadFileAsync. Each completion then carries its own path in e.UserState. That is the smallest change that ties the path to its download.

In the handler I cast UserState to String. If e.Error is set or e.Cancelled is true, I throw e.Error, or, when only Cancelled is true, a new Exception built from _LoadErrorMsg with the file name. That sends the failure to the existing catch and skips AddFile. The .FSHW check stays and now runs on that path. As before, collapsing pbProgressBar comes after the add. A failed download, like a failed AddFile, leaves the bar visible. The comment there should say so rather than mention only AddFile. What the catch block shows to the user probably still needs a look, so that a cancel reads sensibly.

For dropped content, the code reads contentStream into a byte array and writes it through a FileStream that is closed only after a clean Write. If Write throws, the handle stays open and the file may stay locked. Wrapping the stream in a using block closes it on every path. The order of writing to disk and then checking the .FSHW name does not change.

Tests should check that a drag that enters and leaves adds nothing and that a drop adds a .FSHW file once. A download that completes with an error, or is cancelled, must not call AddFile. Two downloads started back to back must each add their own file, even if the second starts before the first completes. A write failure on dropped content should not leave the target file locked.